Sharing plain text after an image has been shared sends stale data. The reused Android share Intent still carries the earlier image stream and its read permission. Text shares should send only the message, with no attachment and no leftover URI grant from an earlier share.

The text-share path reuses an existing intentObject. It resets the type with setType to "text/plain" and then puts the message under EXTRA_TEXT. The comment says setType replaces whatever a previous share set, but that covers only the type. An image share probably also puts a URI under EXTRA_STREAM and adds FLAG_GRANT_READ_URI_PERMISSION to the flags. Neither is cleared, so a later text share can still hand the old image URI and a read grant to the receiving app.

Building a fresh Intent would also fix this, but the code clearly relies on a shared instance, so I clear only the two stale pieces. I call removeExtra with EXTRA_STREAM. For the flag, I read getFlags, mask out FLAG_GRANT_READ_URI_PERMISSION and write the result back with setFlags. This keeps any other flags the caller set, which a blanket setFlags(0) would wipe. removeExtra does nothing when the extra is absent, so the first text share behaves as before. A test should do an image share and then a text share, and check that the Intent has no EXTRA_STREAM, that the read flag is cleared, and that any other flags are still set. The image path itself still needs a look.